API endpoint paths such as "fahrzeugdaten/baureihe" are hard-coded as string literals in many services. Some, like the Baureihe path, are repeated across services. Renaming or correcting an endpoint means hunting down every copy, and a typo in one copy goes unnoticed. The paths should be defined once and shared.

Right now FetchBaureiheGenerationInternal in BaureiheGenerationService calls _apiService.GetAsync<BaureihenGenerationenResult> with the literal "fahrzeugdaten/baureihe" and the marke and baureihe slugs. BaureiheService uses the same literal, and MarkeService, VehicleSearchService and the Fahrzeug service each have their own inline paths. I'm pulling all of them into one central constants holder and pointing every call site at it, including this service. A per-service private constant would keep the BaureiheService/BaureiheGenerationService duplication, so that's out.

For this file, I add the using for the constants namespace and replace the literal with the shared generations endpoint name. The argument list and result handling stay as they are. The main thing to check is that every constant's value matches the literal it replaces character for character. A small test should assert each constant's value, or that the mocked _apiService gets the expected path.